The hand-written serializer partials for the ixtador log and request records (LOG_HeroTrainRpt, PVPRankInfo, LOG_JJCRankRpt, LOG_JJCRpt, the receipt and shop-trade reports, and others) do not build against the ProtoBuf library the project uses. Every int field header refers to ProtoBuf.WireType.Varint, and that name does not resolve on the WireType enum we ship with, so the whole serializer class fails to compile. These serializers need to compile again against that library and keep writing the same bytes on the wire, so that existing readers and stored logs are unaffected.

Each Write method for these records follows the same shape. It checks the exact runtime type with ThrowUnexpectedSubtype, then writes each int field in the same two steps: WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, followed by WriteInt32. Strings, nested lists and extension data go through their own paths and end with AppendExtensionData. The only part that fails is the enum member name in the int field headers. The field numbers, the order of fields and the WriteInt32 calls are all fine.

The cause is a naming mismatch. The WireType enum in the ProtoBuf assembly we build against calls the varint wire type Variant, not Varint. Every reference to WireType.Varint is therefore a compile error, and one bad reference is enough to break the whole partial class. Nothing about the encoding is wrong. The code names a member that this version of the library does not have.

I could add an alias member to the library's enum, or cast a literal number to WireType, but both are worse. Changing the library's enum means carrying a local fork of a third-party type. A numeric cast hides intent and relies on a value I would rather not hard-code. Renaming each reference to WireType.Variant uses the library's own name. It keeps the call sites readable and leaves every other argument as it is. The change is mechanical: in each int field header, swap the enum member and nothing else. The field number stays, and the following WriteInt32 stays. Variant is probably the same underlying wire type the code always meant, but I will confirm that against the enum's definition before relying on it.

A few cases need care. Some fields are written conditionally: in other partials, sdkType is skipped when it is -1, pay_type when it is 0, and curr_chapter and challenge_reset_count when they are 0. Only the enum name inside those branches changes, and the conditions must stay exactly as they are. Several comments describe the encoding. One says a negative ip takes the full ten-byte varint form; another says a null string writes nothing while an empty one writes a zero-length field. These stay true because WriteInt32 and the string paths are untouched, so the comments need no edits. String, list and extension writes use other wire types and are not touched.

Other files have the same problem, so this cannot be done in one file alone. The other mw_proto_serializer partials (login request, receipts, collect, challenge reset and start) and mw_serializer0 all reference WireType.Varint the same way. I will search the whole project for every remaining Varint reference, including any Read paths that compare wire types, so the build is actually clean and not just this file.

A test should pin down that the bytes are unchanged. For each affected record, I would serialize a fixed instance and compare the output byte for byte with the encoding produced before the rename. That comparison should cover a zero value, which these records still write explicitly, and a negative value such as -1, which should come out as the ten-byte varint plus a one-byte header, as the comments state. I would also round-trip a record carrying unknown fields, to confirm that AppendExtensionData still re-emits them after the known fields. Finally, a record written through LOG_JJCRankRpt should still carry its rank_type header before the rankInfos list.